The incremental sync requests send a "ModifiedSince" value that does not mean what the server expects. The timestamp carries a "Z" (UTC) marker, but the time in it is the device's local time. The part after the decimal point repeats the seconds instead of giving milliseconds. On devices with some regional settings, the separators can change too. As a result, changed profiles and photos may be missed or fetched again after each sync. All three places that build this parameter should send a correct UTC ISO 8601 timestamp, whatever the device's time zone or culture.

In three places the request sets `ModifiedSince` from `lastSyncedDate.ToString("yyyy-MM-ddTHH:mm:ss.sssZ")`: the paged request that includes "Photo", the user profile request built with `profilePicSize`, and the second paged request with "include" and "page[size]". The format string has three faults. "sss" is not a milliseconds specifier; .NET caps the seconds specifier at two digits, so the fraction simply repeats the seconds. The trailing "Z" is emitted literally, with no conversion to UTC, so a local time is labelled as UTC and the server's cutoff is off by the device's offset. The call also uses the current culture, and ":" in a custom format is the culture's time separator, so the value can come out in a different shape on some devices.

The fix is to convert to UTC with `ToUniversalTime()`, use "fff" for milliseconds, and format with `CultureInfo.InvariantCulture`. I prefer this over the round-trip "o" format, which gives seven fractional digits and, for a DateTime whose Kind is Unspecified, no "Z" at all. The explicit pattern keeps the shape the endpoint already receives. All three call sites need the same change so the endpoints stay consistent, and the file needs a `System.Globalization` import for `CultureInfo` if it lacks one. That still needs a look.

Edge cases: if `lastSyncedDate` has Kind Unspecified, `ToUniversalTime` treats it as local. That is probably right if the value was stored from local time, but how it is saved is worth checking. If the Kind is already Utc, it passes through unchanged. A MinValue default near a positive offset clamps and does not throw. A test should fix a local DateTime with a known offset and check the exact string: the UTC-shifted hour, three millisecond digits that differ from the seconds, and the same output under a culture with a non-colon time separator.